The decoders for stop-logging, stop-log-reason, battery and sound velocity profile records use hard-coded byte counts (1, 2, 3, 7, 8, 10) in their bounds checks and position updates, even though each record class already declares its size. If a layout changes, these numbers can quietly fall out of step with the declared sizes and misalign every later record in the stream. Each decoder should take its lengths from the record sizes already declared, with decoding behaviour unchanged.

Right now each Decode routine states its record length twice. In this file the stop-logging decoder returns nPos + 1 even though the nearby comment says that is "exactly Size (1) bytes". The stop-log-reason decoder checks bData.Length >= nPos+2 and returns nPos + 2. In other files the SVP decoders use 7 for the header and 8 or 10 for each reading, and the battery decoder uses 3. These literals probably match the Size members today, but nothing ties them together. If someone edits Size and not the literal, or the other way round, the decoder returns a position that lands in the middle of the next record. Everything after that point is then decoded as garbage.

So I will use Size for the record's own length, and SVPLogData.Size or SVPLog2Data.Size for the per-reading stride. Keeping the literals and only adding comments would leave the same two sources of truth. Moving the arithmetic into a shared helper would be more than this needs. Behaviour must stay the same. The stop-log-reason decoder still advances by Size even when the buffer is too short and no record is added. The SVP decoders still skip the whole declared block when validation fails, and skip only the header when the header does not fit. While I'm in these files I'll collapse the `string x = ...; return x;` pattern in CsvColumns and CsvData, and rename misleading locals such as milivolts, which actually holds decivolts, and b_depth, which holds the offset.

Tests should pin down the return positions. That covers stop-logging advancing by 1, reason advancing by 2 with a truncated buffer, and an SVP block with N readings, both valid and truncated.